Checking an export checkbox in the backstage menu sometimes does nothing or misbehaves. If the clicked group's label matches the active menu, the handler exits without uploading, which is backwards: that is exactly the case where the upload should happen. When two instruction entries share the same type, the handler throws instead of proceeding. And when the checkbox is reset because the active menu cannot be processed, that reset fires the checked/unchecked handlers again. The checkbox should upload for the matching menu, tolerate duplicate instruction types, and reset quietly before showing the error.

In the checked handler, after computing dDataContext from the selected group, the code compares it with backstageItem.Content and returns when they are equal. The comment describes this, but it means the user's action on the correct menu is silently dropped, so I drop the early return and let that case continue. It then reaches the later block that compares against the active tab item from Get_ActiveTabItem. That block already handles mismatches by unchecking and showing the "'{0}' 화면은 처리할 수 없습니다" message. I leave a short comment saying that a matching group goes on to the upload.

That mismatch path sets chkbox.IsChecked = false on the sender while it is still inside chk_Checked. Setting IsChecked fires Unchecked, and chk_Unchecked probably does its own work or shows its own message, so the reset is not silent. I detach chk_Checked and chk_Unchecked around the assignment and reattach them afterwards. Binding a separate suppression flag is another option, but it would need a field and checks in both handlers. Detaching is local to the one place that resets the box. If an exception happened between detach and reattach the handlers would stay off, but a plain IsChecked assignment makes that unlikely.

Both lookups on InstructionType_List filtered by _INSTRUCTIONTYPE use SingleOrDefault, which throws when two entries share the type. I switch both to FirstOrDefault so the first entry wins. The null check stays, so a missing entry still ends the handler without a message. I update the comment that mentioned SingleOrDefault. Whether duplicates can differ in meaningful fields still needs a look at how the list is built.

Tests should pin down four things: a matching group leads to the upload; a mismatched active menu unchecks the box and shows one error without invoking chk_Unchecked; duplicate instruction types no longer throw; and no matching entry still returns quietly.